The proxy and connection exception types in Tvt.ConnectionSettings each repeat the same three pass-through constructors. That is a lot of boilerplate for what are really marker types: callers catch them by type, and the message or inner exception they carry matters less. The `using System;` directive also sits inside the namespace, unlike the layout we want across the codebase. I want these five exceptions reduced to plain declarations that keep their names, documentation, `[Serializable]` attribute and inheritance, so the file is short and matches the other exception files being cleaned up the same way.

Today the file declares five public exception classes: ProxyAuthenticationException, ProxyAuthenticationCanceledException, ProxyConnectionException, SocksConnectionException and AutoScriptEvaluationException. Each is marked `[Serializable]`, and each defines a parameterless constructor, a message constructor and a message-plus-inner-exception constructor that simply forward to the base class. ProxyAuthenticationCanceledException derives from ProxyAuthenticationException. The rest derive directly from Exception. The `using System;` sits inside the namespace block.

The need is consistency and less noise. These classes add no state or behaviour beyond their type identity, so the forwarding constructors are pure ceremony. The same reduction is being made to the exception files in Tvsu.Sdk.Exceptions, Tvsu.Engine and Tvt.FileDownloader, and it makes sense to do this file in the same pass. I'll strip each class body to empty and move the using directive to the top of the file. The class names, XML summaries, attribute and base types stay as they are. With no constructors declared, C# supplies an implicit public parameterless one, so `new ProxyConnectionException()` and `catch (ProxyAuthenticationException)` keep compiling and working.

An alternative is to keep only the message constructor. I'd rather not keep a partial set here, because the sibling files are being emptied completely and a mixed state would invite the boilerplate back. The cost is real, though. Any call site that passes a message or an inner exception to one of these five types will stop compiling. Any code that reads `.Message` for user-facing text will now get the framework's default exception message instead. I still need to search the whole solution for constructions of each type with arguments, and for any handler that displays or logs `Message` or `InnerException` from them. Each such site either drops the argument or moves the context into its own logging before the throw. Because these are public types, any outside assembly that builds them with arguments would break too, and that needs a look.

For edge cases, the catch hierarchy must not change: code that catches ProxyAuthenticationException must still catch the canceled variant. The `[Serializable]` attribute stays, and no serialization constructor was declared before or after, so that aspect does not change. Wrapping loses the inner exception at throw sites that previously chained one, which could hide the root cause in logs. Those sites are the ones I most want to review.

A test should pin down that each of the five types still has a public parameterless constructor. It should also check that ProxyAuthenticationCanceledException is assignable to ProxyAuthenticationException, the other four derive from Exception, and all five still carry the Serializable attribute. Beyond that, the main check is that the whole solution still builds, which is what shows no remaining caller depends on the removed constructors.